The rider repository no longer compiles against the current entity and DTO models. Several projections refer to names the entities no longer use: an order's delivery charges, a rider's profile image, and a vehicle's type. The rider detail query also filters on a user status that the projected object never sets. Rider detail results should carry the user's account status, so callers and the active-rider lookup can tell active riders from others. The repository should build again and return correct values for delivery charges, rider images, vehicle types and status.

The order list projection reads o.DeliveryCharges and o.Rider.ProfileImageKey. The rider vehicle projection reads vehicle.VehicleType. None of these match what the entities now expose. The order entity probably calls the delivery amount DeliveryFee. The rider's image is probably Image, and the vehicle's type is VehicalType, typed as the GlobalEnums.VehicalType enum. The DTO side has already moved: RiderVehicleDetailsViewModel.VehicleType and RiderDetailsViewModel.vehicalType are now that enum, and RiderDetailsViewModel gains a UserStatus Status. In the single-rider lookup, the projection ends with FirstOrDefault(x => x.Id == RiderId && x.Status == UserStatus.Active), yet the select never assigns Status. That filter checks an unset value, so it probably never matches an active rider, and its null result is masked by the null-forgiving operator.

I map the projections to the names the entities really have rather than renaming entities. Other code, including the new current-order queries, is written against the current entity shapes. I keep the DTO property names, so DeliveryCharges is still filled, now from DeliveryFee, and RiderProfileImageKey is filled from Rider.Image. I set Status = rider.User.Status in both rider projections, the list-style one and the one filtered by id. The Active filter then works, and callers see the status too. The file needs a static import of GlobalEnums for UserStatus and OrderStatus, including OrderStatus.EscalatedDieSupport.

The null check on o.Rider stays as it is, because an order may have no rider yet. The vehicle type now passes straight through as an enum with no string conversion. I still need to check any consumers that compared that value as a string. Tests should confirm that the id lookup returns an active rider and returns null for an inactive one, that DeliveryCharges equals the order's DeliveryFee, and that the vehicle type comes back as the right enum value.